The pump parameter panel that shows the extra solvent fields C and D still refers to the pump component types by an older set of names (QpumpType, BpumpType, QbinType). Elsewhere in the pump module, the component types are now written as ISO, BGE, TGE and LPGE. This panel needs to use those same types so it builds against the shared enum. It should also agree with the rest of the module about which pump kinds show C, and which also show D.

The panel's pump type setter accepts only three EnumComponentID values and ignores any others. Setting the current type again does nothing, so C and D are not reset. The layout switch then works like this. QpumpType zeroes and hides C and D. BpumpType shows C and hides D. QbinType shows C and also handles D. The default `_pumpType` is QbinType. Other pump code now switches on ISO, BGE, TGE and LPGE, so these older member names no longer match the naming used across the module.

I want to map by behaviour, not by name. In the tile code, PercentC is sent only for TGE and LPGE, and PercentD only for LPGE. That tells me which type goes where. BGE is the type with neither C nor D, so it replaces QpumpType. TGE shows C but not D, so it replaces BpumpType. LPGE shows both, so it replaces QbinType, and it becomes the default. I keep the hidden-field-zeroing logic and the "same type doesn't reset" guard exactly as they are. ISO stays outside the accepted set, which matches the earlier behaviour of ignoring unlisted types. Whether that is right for an isocratic pump still needs a look.

Any code that assigns the pump type to this panel probably also needs its values checked, so that callers pass BGE, TGE or LPGE. A test should set each of the three types and check the visibility of C and D. It should also check that C and D are reset to zero on a real change but not on a repeat assignment, and that ISO leaves the layout untouched.